The loop that binds a vehicle's disclosure answers to the page's question controls refers to the current question under two names. It uses the loop variable in some places and a copied local in others, sometimes in the same expression, such as the yes/no lookup strings. A reader has to check that the two are always the same object before trusting the code. I want the loop to use one name for the current question throughout, and nothing else to change. Lookups, recolouring, the main-thread callbacks and their keys must all behave exactly as they do now.

Right now the foreach declares `question`, and inside the body it copies that into `DisclosureQuestion q = question;`. The panel lookups, the `Enum.Parse` of the type and the yes/no StyleId strings use `question`. The lambdas queued in `toInvokeOnMainThread` and their dictionary keys use `q`. Both names always hold the same object. The copy is probably a leftover habit from the days when a foreach variable was shared across iterations and lambdas had to capture a fresh local. Since C# 5 each iteration gets its own foreach variable, so the lambdas can capture it directly. The project's language version is probably well past that, but it is worth a quick check.

I will drop the copy and name the loop variable `q`. I could instead keep `question` and rename every `q`. But `q` already appears in the lambdas, the dictionary keys and most of the switch branches, so renaming the loop variable is the smaller change and is less likely to miss a spot. The mixed expressions, `$"{q.QuestionId}_{question.Type}"` and the `Single` predicate comparing against `q.QuestionId + "_" + question.Type`, become consistent and produce the same strings.

The one real risk is closure capture. Each callback like `() => { this.RecolourButtons(q.QuestionId, yesNoButton); }` has to see its own iteration's question and not the last one. With per-iteration foreach variables that still holds. The dictionary key `q.QuestionId + q.Type + q.Text` does not change, so duplicate-key behaviour stays exactly as it is. The `ExplainValue == -1` check, the outer catch on a missing `questionControls` entry and the DataDropdown branch keep their current logic. Only the identifier changes. I also need to make sure no other code further down the loop body still uses `question`, or it will stop compiling.

A test should bind a vehicle that has several yes/no disclosures in a non-trivial ordinal order. It should check that each queued callback recolours the button belonging to its own question, not the last question's button. That catches any capture regression. It should also confirm that explain panels are still looked up only when `ExplainValue` is not -1.